Several parameter definitions in the product database still give their address attribute as NoneRead, First or Null, while the rest of the database says None. In this file that covers the one-bit entries at parameter addresses 443, 444 and 445. Siblings elsewhere at 389, 484, 485 and 488 have the same issue. These variants leave entries that are otherwise laid out the same carrying different attributes. I want every one of these entries to state plainly that it has no special address attribute, so all parameter definitions follow one convention.

In this file, seven parameter blocks give their address attribute as AddressAttribute.NoneRead. Five sit at address 443, one at 444 and one at 445, and all are one bit wide. The sibling definitions use AddressAttribute.First (addresses 484, 485 and 488) or AddressAttribute.Null (address 389). The intent in every case is that the entry carries no special addressing behaviour, so I am setting all of them to AddressAttribute.None. The other arguments stay exactly as they are: address, size, maximum, default, type, variable object and label text.

I am not adding a mapping inside the enum or the initializer to treat the old names as aliases. That would keep several spellings for one meaning alive in the data. Changing each call site is mechanical and easy to read in review. Some entries share an address and depend on bit positions and parent-parameter conditions, for example the 484/485 oscillator group and the pair at 488 that is never shown together. I am leaving those bit masks and defaults alone so that visibility and packing do not shift.

I still need to check how the code that reads AddressAttribute treats First, NoneRead and Null compared with None. Any branch keyed on those values would behave differently after this. If nothing else refers to the old members, they can probably be removed afterwards. A test should confirm that every parameter in the database reports AddressAttribute.None. It should also confirm that the shared-address entries still read and write the same bits with the same defaults as before.